Environment initialization in the DB2 provider uses double-checked locking on the shared environment handle: callers check it without the lock and skip setup when it is non-zero. Today the handle becomes non-zero as soon as the native initialization call returns, before the rest of setup finishes. So another thread can see a "ready" environment and go on while counters, mutexes and buffers are still being reset, or before a failure has been marked. The handle should only become visible once initialization has fully completed.

The outer check `if (_hEnv == IntPtr.Zero)` runs without the lock. Inside `lock(this)` the code checks again and then calls `SQLInitializeADONET` with `out _hEnv`. That writes the field directly, early in the block. After it come a lot of steps: trace output, error handling through `HandleErrorStatic`, the catch path that sets `_hEnv` to -1 to record a failure, and then resetting counters, mutexes, the buffer and the perf counter `RawValue`s. Because the field is already non-zero, a thread doing the unlocked outer check can skip the whole block and use state that is only half set up. It could even briefly see a real handle that the catch path is about to replace with -1.

My fix is to fill a local `hEnvNew` and publish it to `_hEnv` only as the very last statement inside the inner if. Every place that reads or writes the handle during setup uses the local instead: the out argument, the trace call, `HandleErrorStatic`, and the failure marker `new IntPtr(-1)`. The failure path still ends with -1 stored in the field, so FreeDB2ConnPool's check for that value still holds. I put `Thread.MemoryBarrier()` right before the store. That way, on weaker memory models, all the earlier writes are visible before the handle is. Marking the field volatile could also work, but it would change every read site elsewhere, and I'd need to check those first. I also need to check whether any code called during setup reads `_hEnv` itself instead of receiving the handle. That code would now see zero.

A test should run many threads through initialization at once. It should assert that no thread sees a non-zero `_hEnv` before the counters and mutexes are ready. On forced failure, it should assert that the handle ends up as -1 and setup is not retried.